In the character selection view, the local variable that picks which slot RectTransform each character is placed into is called `pnIndex`, which says nothing about its purpose. Related code elsewhere has similarly vague names. Readers should be able to see at a glance that this is an index into the slot array, and behaviour must stay exactly the same.

In SelectCharacterView, the loop over `_Arr_Characters` works out `i % _Arr_SlotRtr.Length` and keeps it in `pnIndex`. It then uses that value to choose which element of `_Arr_SlotRtr` gets its `anchoredPosition3D` set. The current index goes to z −100 and the others go to z 0. Nothing in the code explains "pn", so a reader has to trace the modulo back to the slot array to learn what the value means. I am renaming it `slotIndex` because the value is exactly a position in `_Arr_SlotRtr`. I am keeping the declaration above the loop, where it already is, and not moving it into the loop body, so that this stays a pure rename and the structure does not change.

The same kind of cleanup goes into sibling scripts in the same pass: `overlaped` becomes `blended`, `defLevel` becomes `difLevel`, `tmpOwner`/`o` become `ownerPrefab`/`owner`, `playerSpot` becomes `spotIndex`, and `obj` becomes `langTexts`. Every change is a local, parameter or field rename. The arithmetic, comparisons and z values stay the same, so runtime behaviour is unchanged. The only check worth making is that the project still compiles and that slot positioning in the selection screen looks the same.